Injected-service attributes across the technology services name run levels inconsistently. This file uses RunLevel.IndependentService, and others use Loading, MIN, VeryLate, RESOURCE, SIXTH and more. That makes it unclear when a dependency is actually available. Move AccountReferenceUtilityService's dependencies onto the consolidated lifecycle phase used elsewhere, so they are ready by the load phase and injection timing is predictable.

AccountReferenceUtilityService injects seven services: the expression evaluator, resource storage, account reference resolver, well-known account detector, account storage, account cache and claim cache. All seven are tagged RunLevel.IndependentService. Sibling services use a spread of other names for the same purpose. The account cache and claim cache services, and the expression environment that consumes IAccountReferenceUtility, are all moving to RunLevel.Load, with Register kept for the few dependencies needed earlier. Leaving this file on IndependentService would keep the old naming alive and blur the order relative to its consumers. Its fields are ordinary dependencies used during work, and nothing here appears to need registration-time access, so Load fits all seven. I keep the fields, their types and the comparer untouched.

The usings for the calendar and state interface namespaces look unused in this class, so I drop them while editing the header. I should confirm nothing else in the file needs them. Other services still using retired names also have to move so the old enum members can eventually go. Each one needs a check on whether it belongs at Register or Load. One known case is the localization service, which dereferences languageStrings during Load registration. A test should check that, after startup reaches Load, every injected field on this service is non-null, and that calling the service from the account expression environment does not hit an uninjected dependency.